In the generated scene, the settings button does nothing when clicked. The "sound" and "music" entries under it start hidden and never appear. Clicking settings should reveal those children so players can reach sound and music options.

Right now `button("setting", root, "settings", null)` creates the settings button with no action. Afterwards, `buttons["setting"]` is overwritten with a tuple whose lambda shows every child of `setting.transform`. The click handler is probably bound inside `button()` from the action it receives, so replacing the dictionary entry later never reaches the button's listener, and the click stays inert. The fix is to pass the action to `button()` itself and drop the later overwrite.

The natural lambda would loop over `setting.transform`, but C# rejects using `setting` inside its own initializer because it is declared with `var`, whose type comes from that initializer. So I reach the button through `UIManager.instance.SettingBtn` at click time. I still need to confirm that `SettingBtn` is wired to this object, which is renamed "SettingBtn", and that `UIManager.instance` exists before any click. A test should click settings and check that the "sound" and "music" children become active.